When a panel binding has an empty function GUID, or an SID object doesn't match the fan case, the code keeps the function (and device) left over from the previous pass through the loop. Those entries get wired to the wrong device function. Unmatched entries should resolve to no function instead.

In the loop over bindings, FunctionBasicTmp is only assigned when BindFunctionGuidTmp.FunctionGuid is not Guid.Empty. Otherwise it keeps whatever the previous iteration left in it. The code then goes on to set PanelContrlEnumTmp, isSetParam and Param1Tmp as though a function had been found. The same thing happens further down in the SID object branch. When the fan condition fails, neither FunctionBasicTmp nor DeviceTmpTmp is touched, so a stale device and function pass into later processing.

The narrowest fix is an explicit else that sets FunctionBasicTmp to null in both places, and in the SID case also clears DeviceTmpTmp. I'd rather not hoist a reset to the top of the loop, because other branches probably set these variables deliberately and I don't want to change their behaviour. Code downstream needs to handle nulls correctly; I still have to check that it null-checks before use. A test should put an empty-GUID binding after a valid one and confirm that the second gets no function.